The device card on the commitment page has no single place that builds its view from the service status. When the service is unreachable, it should show a plain card. When it is reachable, quit and reset should carry the page's lock badge and tip, and uninstall should be offered from Tier 1 up, behind the same unlock. Without this the card's lock state can drift from the rest of the page.

DeviceCardView is a sealed record whose fields are all init-only, among them Frozen, Tier, ChangeOpen, Sealed, SealedLeftMs, Badge, ResetDetail, QuitDetail, ShowUninstall and UninstallBadge. Nothing on the record fills them from a ServiceStatus. I want a static From(ServiceStatus?) that reuses the page's existing helpers, so the card reads the same lock as everything else. Those helpers are CommitmentView.LockOf, CommitmentView.Badge with the "To change" wording and CustomerCopy.CmNeed, and CommitmentView.ChangeOpenAt. I prefer this to having each caller compute the lock again.

For a null status I return a bare card with empty detail strings, so the text is never null. Frozen is true only when the lock is CommitmentLock.Frozen. A null UlyssesRemainingMs counts as zero, so Sealed is false. Both detail lines come from CmBadgeTip and are empty whenever the badge is null. Uninstall shows when Tier is 1 or higher and wears the same badge. Tests should cover the null case, tier 0 against tier 1, a frozen lock, a null or positive sealed time, and empty details when there is no badge. Callers probably need to switch over to From.